Several behaviour-tree actions in the Life.Unity behaviour module still reach into the old facade. They send notifications through Proxy.Notifier and Notifier, play sounds through Root.Audio, and read campaigns from Definitions.CampaignDefinitions. The surrounding model and view layers have moved to the view-proxy style, so these actions no longer line up with the rest of the code. The open-prompt, campaign check, play-sound and tile-object edit enable/disable actions should work through the current view proxy and view APIs, so that the module builds and behaves the same as before.

Right now the prompt action sends UnityOpenPromptNotification via behaviour.Proxy.Notifier.SendNotification. It builds UnityPromptSimpleViewComponent with behaviour.Root. The sound action calls Root.Audio.PlayGroup(id). The edit enable and disable actions go through behaviour.Notifier.SendNotification. The campaign check iterates definitionManager.Definitions.CampaignDefinitions. Neighbouring code in this namespace already uses behaviour.ViewProxy.View.NotifyObservers and a UnityOpenPromptNotification that takes the actor item after the view component, so these spots are leftovers from the older API.

I'll route notifications through ViewProxy.View.NotifyObservers or behaviour.View.NotifyObservers. I'll pass ViewProxy into the prompt component where Root went. The simple prompt has no actor item, so the notification's new second argument is null. Sound goes through ViewProxy.AudioManager.PlaySound(id). PlayGroup may have played a random member of a group, so I need to confirm PlaySound accepts the same ids. Campaign lookup switches to Campaigns.Entries, with the same Any filter on Id and IsActive(itemManager).

I should check that every behaviour type used here exposes ViewProxy and View. A test should confirm that the prompt and edit notifications still reach observers, and that the campaign check returns true only when a listed campaign is active.